Combat skills whose behaviour is resolved by name from balancing data (explosion, finish, drop, fallback and other attack and movement behaviours) fail during Init. The lookup throws because the classes are never found. Behaviours should resolve to their classes in the PELVAVIO.Combat.CharacterBehaviour namespace so that skills initialise again.

In this file, the explosion behaviour is created by formatting a type name from balancing.TargetingBehaviour plus "Behaviour". The name is prefixed with "TNT.Combat.CharacterBehaviour". It is passed to Type.GetType with throwOnError and ignoreCase both true. The surrounding code lives in namespace PELVAVIO.Combat.CharacterBehaviour, so the behaviour classes are probably declared there as well, and the hard-coded prefix no longer matches. GetType therefore throws as soon as the skill initialises. The same stale prefix is repeated in many sibling behaviours and movement setup paths, and each of them needs the same correction.

I considered deriving the prefix from typeof(ICombatBehaviour).Namespace or a shared helper. That would stop this drift from happening again. For now I am keeping the fix to a literal prefix swap, so it stays mechanical and matches every other call site. A test should create a skill whose TargetingBehaviour names an existing behaviour and check that Init succeeds and returns the right type. It should also confirm that an unknown name still throws. I also still need to search the project for any remaining "TNT." strings.